In the HUD update of MotoController, the comment about the "#.#" format printing an empty string for zero says it explains "the next line". The next line is actually the distance line, which uses "0.#". The comment should point to the height line so readers aren't misled.

The comment sits directly above the textDistance assignment. That line formats StaticData.Distanse with "0.#", which never yields an empty string. The zero special case the comment describes is on the line after it. There, textHeight shows "0.0 s" when StaticData.BigSpeedDistanse is 0 and otherwise uses "#.#" plus " s". So "the next line" points a reader at the wrong statement.

One fix would be to move the comment down so it sits right above the textHeight line. I'd rather keep the comment where it is and reword it to name the height line explicitly. That fixes the reference and doesn't touch the order of the assignments. It's a comment-only edit with no behavior change, so nothing else needs updating and there's nothing new for a test to pin down.